The kitchen ticket only has a printer form, but an HTML version is wanted for screens and previews. The shared HTML receipt helpers are clumsy for new callers that only need the base style or a few table rows. They should accept these simply.

Right now AppendStyle demands a ReceiptTextSettings argument. Its own summary already says a null settings object adds only the base block, so making the parameter default to null costs nothing and lets a caller ask for the plain style. SplitTable and RemoveZeros both take a prebuilt string[][]. That forces every caller to wrap rows in an outer array. The kitchen HTML ticket will probably build its rows inline, so I am making both take params string[][].

I am also dropping the extension form of RemoveZeros. An extension with params reads oddly, and a plain call over listed rows is clearer. Every existing data.RemoveZeros() call then has to become RemoveZeros(data), and I still need to check each one. Passing an existing string[][] still binds in normal form, so SplitTable callers should be unaffected. Edge cases stay as they are. An empty call makes SplitTable return false and write nothing. An empty row still makes Last() throw in RemoveZeros. A test should pin down that rows passed one by one match rows passed as an array, that zero-amount rows are dropped, and that the ticket HTML starts with the style block.